The editor-core tests need an application that reports the Linux platform, so they keep their own long copy of a fake application and adapter. The framework tests already have one, but it is private and always reports the default platform. One shared fake that can report a chosen platform is wanted, so the duplicate copy can go.

Today FakeApplication is a private nested class in the framework test environment. Its constructor always builds a FakeAdapter, whose Platform property returns default(PlatformType). Another test project can't reach it, and couldn't set the platform even if it could. That is probably why the editor tests carry a near-copy that only differs in platform. I'll make FakeApplication internal so the editor tests can use it through FrameworkEnvironment.FakeApplication. Whether internals are visible to that assembly, or how it otherwise compiles this file, still needs a look. The constructor gets an optional PlatformType parameter that defaults to default(PlatformType), so existing framework callers keep the platform they report now.

FakeAdapter takes the platform in its constructor and exposes it as a get-only property. The adapter itself can stay private, because callers only see it as IAdapter. PlatformFamily stays at its default, even for Linux. That may matter if editor code checks the family, so it is worth confirming. On the editor side, the environment registers the platform with FakeApplication(PlatformType.Linux) and drops its own application and adapter classes. A test should check that the adapter reports Linux when asked for it. The existing project tests, which create Linux projects, should keep passing.